The solver's main form has labels for the licence type, installation date and expiry date. Nothing in it fills them, so users can't see what kind of licence the machine has or when it runs out. The start screen should show all three.

The form already has lblTipoReg, lblFechaInst and lblFechaCad, but none of its code sets them. The licence details come from the Utilidades1 helper, which is built from the form's connection and database settings (conBD, BaseDiscoDatos, BasedeDatos, latipo) plus Application.StartupPath. Its methods are ObtenerTipoLic, obtenerF_Instalacion and ObtenerFechaCaducidad. I'll add a small private routine, PantallaInicial, that creates one Utilidades1 and fills the three labels. The type code goes through TipoRegistro to become readable text, and both dates are formatted with ToShortDateString so they follow the user's culture. The TPV principal form gets the same routine using its own fields and TipoInstalación, which keeps the two screens consistent.

Beyond adding the routine, I still need to check where it gets called, probably from form load. I also need to check how TipoRegistro handles a type code it doesn't recognise, and what the date getters return when there is no licence data. A test should confirm that all three labels are filled when the form opens and that the dates appear in short date format.